The IPv6 prefix length column's "allowed values" text in the CSV field metadata comes from an interpolated expression that probably does not build as a constant attribute argument. The project needs to compile, and the documented range must still read as an integer from 1 to 128.

At the moment the CsvField attribute on IPv6PrefixLength builds its AllowedValues string by interpolating MIN_IPV6_PREFIX and MAX_IPV6_PREFIX. Attribute arguments have to be compile-time constants. A constant interpolated string is only permitted when every hole is itself a constant string, and these bounds are most likely integers, so the attribute probably fails to compile. I could make string twins of the constants, but that adds two more names to keep in step for a single label. The simplest fix is to spell the text out as "integer (1-128)". That matches the summary comment, which says the range is inclusive from 1 to 128 and that a null prefix is invalid.

The cost is that the label no longer follows the constants on its own. If the validation bounds ever move, this string has to be edited by hand. I should check the other CsvField attributes in this class and elsewhere for the same interpolation pattern and fix them in the same way. A useful test would read the attribute's AllowedValues through reflection and assert that it says 1-128, the same bounds the prefix validity check accepts.